When the config or data folder the platform points at does not exist yet, the app's config and data roots quietly become a bare relative "doomscroller" directory. Files then land in whatever the current working directory is. This happens on a fresh Linux account with no ~/.config or ~/.local/share, and when XDG variables point at folders nobody has created. The new headless app tests point the XDG folders at a fresh temp root, so they hit it too. The roots should always resolve to the intended absolute location, whether or not that folder exists yet.

Today ConfigRoot, DataRoot and the Linux branch of CacheRoot call Environment.GetFolderPath with only the SpecialFolder argument. With the default option, .NET checks that the folder exists and returns an empty string when it does not. Path.Combine of an empty string and "doomscroller" gives the relative path "doomscroller". So nothing fails loudly: config, data and, on Linux, cache quietly move to the process's working directory. The new test harness makes this obvious. It sets XDG_CONFIG_HOME and XDG_DATA_HOME to subfolders of a temp directory, subfolders that it never creates, so those roots would collapse to the relative form and the tests would write outside the temp root.

The fix is to pass SpecialFolderOption.DoNotVerify. GetFolderPath then returns the mapped path as is, and whoever later creates the profile directories makes the missing parents. I could create the XDG folders in the harness instead, but that only hides the problem for tests. A real user with an unset-up home would still get the relative path. Checking for an empty result and throwing would be stricter, but a folder that does not exist yet is a normal first-run state, not an error. I apply the option to the UserProfile lookup in the Linux cache branch too, since ~/.cache can equally be missing. A non-empty XDG_CACHE_HOME never reaches GetFolderPath, so that branch is unaffected.

These roots are read once at type initialization. The harness therefore has to set its variables before anything touches AppPaths, which BuildAvaloniaApp probably does. A test should pin down that, with XDG folders pointing at paths that do not exist, the resolved config and data directories for a profile are absolute and lie under those folders. Running the headless suite should leave no "doomscroller" directory in the working directory.